The Killer robot and the players start out only neutral toward each other. That undercuts the premise that the robot is hunting them. From its first meeting with a player, the robot should be fully hostile, and the player's side should treat the robot as an enemy in the same way.

Right now, when a Relationship is created for another agent, StartingRel decides its relType. Two players are "Aligned", and employer links give "Aligned" too. Nothing treats the robot as special, so it falls through to whatever the default is, and the hate counter starts unset. The robot only turns on a player after hate builds up through normal play. I'll add a check in StartingRel that returns "Hateful" when one side is the agent named "Robot" and the other has isPlayer above zero. The check works in either direction, so both agents' tables agree. It goes right after the player–player rule and before the employer rules, so a robot somehow tied to an employer still starts hostile toward players.

Setting the label alone probably isn't enough. Other code likely reads hate as well as relType, so when the relationship is created as "Hateful" I'll set rel.hate to hateLimit. That way the two can't disagree. Matching on agentName == "Robot" is a bit fragile, but it's the same key the Agent setup already uses.

A test should create a robot and a player and check both directions: relType is "Hateful" and hate equals hateLimit. It should also confirm that robot–NPC pairs keep their usual rules.